The roster code in MelneRenRoster that works out each unit's gold cost does not compile: the compiler rejects the saved-gold value as a possibly unassigned local. The project needs to build again, and the cost a unit gets must not change.

For each roster entry, `fixedCost` is computed as `custom && edits.TryGet(id, ArenaTuneStat.Gold, out savedGold)`. Because `&&` short-circuits, `TryGet` never runs for built-in units, so `savedGold` is not definitely assigned after that statement. The next line reads `savedGold` in the true branch of `fixedCost ? ... : ...`. Definite-assignment analysis cannot link the stored bool `fixedCost` back to the `out` call, so this is the unassigned-local error.

I could rebuild the expression so the read sits inside a branch where `TryGet` has already run. That would reshape an expression that is already dense. Giving `savedGold` an initial `0f` is the smallest fix, and it cannot change behaviour. When `fixedCost` is false, the ternary takes one of the other two branches and never uses the placeholder. When `fixedCost` is true, `TryGet` has overwritten it. A test should pin down three costs: a custom unit with a saved gold edit gets that value, a custom unit without one gets the clamped cost from `ArenaGoldRules`, and a built-in unit gets the unclamped rule cost.